On the contact form, the Contact Type picker does not reliably label its choices by each type's Description. Users should see the readable type names, both in the list and for the already-selected type, so they can pick the right contact type.

Right now the page builds ContactTypePicker in this order: it sets the PickerTitle, then PromptLabelText, then binds PickerSourceProperty to Model.ContactTypes and SelectedItemProperty to Model.SelectedContactType. Only after both bindings does it set PickerItemDisplayPropertyNameProperty to "Description". PickerFieldCell probably builds its display strings when the source or the selected item is applied, and reads the display property name at that moment. If that name is still empty, it probably falls back to something other than Description, likely ToString. I still need to check whether PickerFieldCell rebuilds its items when the display property name changes later.

The fix is to set the display property name before either binding, so it is already in place when the items and the selection arrive. The alternative is to make PickerFieldCell react to a late change of the display property. That touches a shared control that other pages use, while simply reordering this page fixes the issue with no risk to them. Other pages that set the display name after binding probably have the same problem and are worth checking.

A test should open the contact form and assert two things: that the picker's entries are the ContactTypes descriptions, such as "Past Client", and that the preselected type also shows its description.